When a DragToolPlayer is restored from saved data, its position comes out wrong or fails to load on devices whose locale uses a comma as the decimal separator. Restored positions should be identical regardless of the player's regional settings, so saved scenes reload correctly everywhere.

When restoring state, DragToolPlayer reads msg["localPosition"], splits it on commas into three parts, and runs float.Parse on each one to build transform.localPosition. float.Parse with no format provider uses the current thread culture. Under a locale such as German or French, a value like "1.5" does not parse the intended way, so the position is wrong or the parse throws. The string is split on commas, so the components most likely hold dot decimals. That points to the saved form being culture-invariant, or at least that it is meant to be. I still need to check how localPosition gets written, because if it is written with the current culture then reading it invariantly would break on those devices.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization import. I prefer that to changing the thread's global culture, since it keeps the fix local. int.Parse on siblingIndex is fine because it holds integers only. A test should set a comma-decimal culture, restore a value like "1.5,2.25,-3" and check the exact vector.